The Twitter relay test doesn't prove that starting a level really sends a tweet. It calls the game-start tweet method directly instead of going through the title screen the way a player does, so a broken UI path would go unnoticed. The serial-validation test also depends on the exact wording of the "Connecting to …" status line, so harmless text changes break it. The tests should check real behaviour and not be brittle.

At present, TweetsGoThroughTheRelayWhenTwitterIsSetUp sets GameManager.t_Name and t_Password and then calls GameManager.instance.tweetGamestart("Loop") by hand. That only shows the method formats and relays a message. It says nothing about whether choosing a level on the title screen triggers the call. I want the test to drive the UI instead. It clicks boxEmpty, waits, clicks CLASSIC, and waits again. Then it asserts that UnityEngine.Engine.SceneName is "_Sandbox" and that the log holds "Level: Loop, Mode: Classic!". That checks both that the level loaded and that the game-start message went out for the right level and mode, which probably also pins that boxEmpty maps to Loop. I assert on the distinctive tail of the message rather than the full "tweet by tester (CD Desktop): Playing @quamelingames …" line, so the check doesn't depend on the relay's prefix or the handle. I keep the direct tweetHighscore(120, "Loop", 3) call, since earning a real best score through play would make the test slow and flaky. The "Achieved a Best Score…" and "Tweet Sent!" checks stay, and the name changes to describe both paths.

In the serial test, the assertion after entering a 32-character value is pinned to the full connecting message, including the server name. I loosen it to "Connecting to " so the test still confirms that the connecting stage is shown without tying it to that exact wording. The later "Incorrect Serial Number" checks are unchanged.